The Alarm sources in the Hmi Utah project pull in `using` directives they no longer need. The references to `ObjectChangedEventArgs` are also at risk of becoming ambiguous, so the build depends on fragile name resolution. Each file should import only what it uses and resolve that type explicitly.

This file imports `Siemens.Automation.ObjectFrame.BusinessLogic` and `Siemens.Welrator.Hmi.Utah.Common.Base.Context`, and nothing here appears to depend on either. It also imports both `Siemens.Automation.ObjectFrame.Events` and `Siemens.Welrator.AlarmServices.EventArgs`. If the second namespace also defines an `ObjectChangedEventArgs`, probably some alarm-services type, then the unqualified name is ambiguous. I want the ObjectFrame one.

I don't want to drop the AlarmServices namespace, because other alarm event types likely come from there. I also don't want to fully qualify every handler signature. So I add a using alias that pins `ObjectChangedEventArgs` to `Siemens.Automation.ObjectFrame.Events.ObjectChangedEventArgs`. An alias wins over namespace imports, and it keeps the handler signatures as they are. The same cleanup goes into the sibling Alarm files, each of which drops its own dead imports, and most of them also get the same alias.

Before removing any namespace, I need to check that no extension method or attribute in the file still comes from it. The check is that the project compiles without ambiguity errors, and that the event handlers still bind to ObjectFrame change events.